Enter and Tab navigation in these input controls takes over the whole dialog-key processing. Whatever the shared base control does with dialog keys is skipped or overridden whenever these controls handle a key. The cell-moving behaviour should plug into the base's key handling so both work together.

Right now the control overrides ProcessDialogKey directly. Enter and Shift+Enter return MoveByEnter, with forward meaning Shift is not held. For Tab, IsCellMoveOnTab also routes to MoveByEnter. If IsMoveOnTab is off, the key is swallowed by returning True. Every other key falls back to MyBase.ProcessDialogKey. Because of the early returns, the base's own dialog-key logic never sees those keys. The sibling control has the same problem: it swallows Tab and Shift+Tab when neither IsMoveOnTab nor IsCellMoveOnTab is set. I'd rather not copy base behaviour into each control. Instead, both should override the narrower ProcessMoveKey hook and chain to MyBase.ProcessMoveKey.

I still need to confirm a few things in the base class. ProcessMoveKey must be Overridable there. Its ProcessDialogKey should probably call it at the point where movement is decided, and it shouldn't also override ProcessDialogKey in a way that double-handles Enter. Tests should cover four cases. Enter moves forward and Shift+Enter moves back. Tab is swallowed when both flags are off. Tab moves between cells when IsCellMoveOnTab is set. Keys these controls don't handle still reach the base handling.